DebugLogManager's message methods (AddMessage, AddLog, AddNotice, AddWarning, AddError, AddException) currently have empty bodies, so nothing anyone reports through it ever shows up. For example, the placement editor's "正解と頂点数が違います" error and its check results are lost. Messages sent through the manager should appear in the Unity console, at a severity that matches their kind.

Every Add* method on DebugLogManager has an empty body, and AddMessage ignores its type, so callers such as IsIslandClear's count-mismatch error are dropped without a trace. I'm forwarding each method to UnityEngine.Debug. Log and Notice both go to Debug.Log, since Unity has no separate notice level. Warning goes to LogWarning. Error and Exception both go to LogError. I use LogError and not LogException for exceptions because only a string is passed and there is no Exception object to hand over. AddMessage becomes a switch over DebugNoticeType that calls the matching method. Any value it does not recognise falls to AddException, so an unknown kind is still reported loudly rather than lost.

I write the full UnityEngine.Debug name to avoid any clash with a probably-present System.Diagnostics.Debug. The test harness's Play.Do now also captures Console.Error next to Game.Out. That is probably so the engine's log, including these messages, can be asserted on in tests. A test should check that the "Change:…" moves and "CLEAR!!" appear after a successful check. Another test should check that an error-typed message lands in Engine.errors while plain logs do not. ClearMessage is left alone here and still needs a look.